The free-drive test unlocks the chapter and starts driving by calling FreeDriveLevel's methods directly. This skips the on-screen controls, so a missing or miswired watch-video or Drive Now button would go unnoticed. The test should press the real buttons, as a player does.

Right now the test loops over the video count. Each time it asserts that FREE_DRIVE is still locked and calls FreeDriveLevel.WatchVideoForFDUnlock. Then it calls FreeDriveLevel.DriveNow and expects the City1_Day scene. Calling the methods directly only proves that the methods work. It says nothing about whether the buttons in the free-drive panel reach them. Other tests are moving the same way: the intro test now presses AcceptButton, NoButton and YesButton. The host scene setup is building real Button objects under FreeDriveLevel's locked and unlocked states and wiring their onClick listeners. So I want this test to go through buttons named WatchVideoButton and DriveNowButton.

Those names have to match whatever the host setup creates. Its shown part wires buyCoinsBtn and unlockChapterBtn to BuyCoins and UnlockChapter. The watch-video and Drive Now buttons probably follow in the same block, and I still need to confirm their names and listeners there. The Drive Now button sits under the unlocked state. It may be inactive until the chapter unlocks, so I need to check that pressing it works at the moment it is pressed. Everything else in the test stays as it is: the per-press lock assertion, the final unlock check, and the scene-name checks.